The header colour setup checks visual-style support and the ExplorerBar header element using two booleans named result1 and result2. The names say nothing about what they test, so the condition is hard to read. The same pattern appears in other files of the framework. Give them meaningful names without changing any behaviour.

The header label starts with a white ForeColor. The code then sets result1 from VisualStyleRenderer.IsSupported and result2 from result1 combined with whether ExplorerBar.HeaderBackground.Normal is defined. When both are true, it reads TextColor from a renderer for that element. The logic is correct, but result1 and result2 make a reader work out what the condition means. I will rename them to stylesSupported and headerDefined. The short-circuit that keeps IsElementDefined from running when styles are unsupported stays exactly as it is.

I considered folding everything into one expression. I am keeping two booleans so the guard against calling IsElementDefined stays easy to see. The same pair of booleans appears in the text-colour and link-colour blocks of another file, and those get the same names for consistency. In the link-colour block the guard checks HeaderBackground but the renderer uses NormalGroupBackground, so it probably deserves a separate look. This is a rename only, so no new test is needed. The header and text colours should still fall back to white when visual styles are off.